The scheduler and add-URL parts of the main window view model carry small bits of clutter that make them harder to read than they need to be. There are temporaries that only pass a value through, and a switch on a cast whose precedence the reader has to work out. The add-URL submit method also has a parameter named `confirm` that actually means "start downloading now". I want these tidied so the code says what it does. Behaviour must stay exactly the same, and the change is a readability cleanup only.

In the clock-normalising loop, each character arrives as `raw` and is copied into `c` before use. The copy adds nothing, so the loop can bind `c` directly. The clock setter stores `ParseClock(text)` in `parsed` and pattern-matches it on the next line. The day-summary getter copies `SchedPresetKey` into `preset` just to switch on it. Both can use the expression inline without changing evaluation order, because each value is read once either way. In the preset setter, `p as string switch` already parses as the cast being switched on. I add parentheses anyway, because a reader has to stop and check precedence there.

The bigger readability issue is `SubmitAddUrlAsync(bool confirm)`. The name suggests the user confirmed something. In fact it is the "Start" path: `startNow` becomes true when this flag is set and `AddUrlQueueOnly` is off, and the plain button or `AddUrlQueueOnly` being on leaves it false. The word "confirm" is also close to `ConfirmDownloadAsync`, whose second argument means queue-only, which is the opposite sense. Renaming the parameter to `start` lines it up with the existing comment and with `startNow`.

I keep all of this purely cosmetic. The callers of `SubmitAddUrlAsync` pass the flag by position, probably, so the rename doesn't break them, but I still need to check for any named-argument uses. While I'm in the neighbouring move file, its section comment refers to a planning note that means nothing to a reader, so I trim it to just "Move". Existing tests for clock parsing, preset masks and add-URL start versus queue should pass unchanged. No new test is needed beyond confirming that "Start" with queue-only off calls `ConfirmDownloadAsync` with false.